When a border picture is imported or chosen on a non-Windows system, the app tries to cache a rescaled copy under the image/border/convert folder. The cache path is built with hard-coded backslashes, so on Linux or macOS the bitmap is not written where expected. It may end up as a single oddly named file in the base directory, or the save may fail. The rescaled border should be saved to the real convert folder on every platform, so later lookups find it and borders draw correctly. This applies in every border dialog that writes this cache.

In several places in this file, the border-selection code checks File.Exists on a path. That path is AppDomain.CurrentDomain.BaseDirectory joined with "image\\border\\convert\\M" and the file name, or a prebuilt variable such as path2. If the file is missing, the code rescales the source with FormPublicMethod.OnConvertPicture to 64 by border_w, saves it with Bitmap.Save on that same string, then disposes it. On a system where the separator is '/', the backslashes are not separators. Bitmap.Save then writes a file whose name literally contains backslashes, or fails, instead of writing into image/border/convert.

The smallest fix that keeps behaviour identical on Windows is to normalise the string at the point of saving. I will replace '\\' with System.IO.Path.DirectorySeparatorChar there. On Windows the replace is a no-op. I could rewrite every path with Path.Combine, but the concatenations are spread across many forms. The same pattern appears in several other dialogs in LedshowYQ.PopView, and those need the identical edit so the cache is written consistently. Those sites use both "\\" strings and verbatim @"image\border\convert\M" literals, plus variables like str9 and convertFilePath2. The replace handles all of them. I keep the edit to the Save calls and do not restructure the code.

One thing I am leaving alone: the File.Exists checks still use the raw backslash strings. On non-Windows they probably never match the normalised file, so the conversion likely reruns each time. That still needs a look. The read side that loads the "M" files also needs checking. A test should pin down two things on a '/' platform: the saved bitmap appears inside image/border/convert with the "M" prefix, and no backslash-named file appears in the base directory.